Data providers can fail or leak when a request is unsubscribed while its first subscriber's setup is still running. If UnSubscribe removes the request key, or a new request re-creates it, in that window, the upstream subscription may throw or be attached to the wrong cleanup group. Then it is never torn down, or it is torn down with the wrong request. Each request's subscription should always be released together with that request's own cleanup.

In GetData, the provider sets up the per-request CompositeDisposable and cache under the lock. It then leaves the lock and builds the upstream pipeline, and the pipeline's subscriptions are attached with DisposeWith(queryDisposables[reqQuery]). That dictionary lookup runs outside the lock. Between releasing the lock and subscribing, another thread can call UnSubscribe and remove the key, which makes the lookup throw. Or a fresh GetData can re-add the key with a new composite, and this subscription then lands in a composite that belongs to a different request generation. The stream would then outlive its own cleanup or be killed by someone else's. In this file, the nested subscription does the same lookup even later, at an arbitrary time while the stream is running.

The fix is to read the composite once, inside the lock, right after it is ensured to exist, and store it in a local disposables. Every later DisposeWith then uses that reference. If the request has already been torn down, adding to an already-disposed CompositeDisposable probably disposes the subscription at once, which is the outcome I want. Adding more locking around the subscription seems heavier and risks holding the lock across upstream calls. The same pattern appears in the other providers, so they get the same treatment. In this file, I need to check that the permissions == null path never reaches the subscription code, so the local is definitely assigned.

A test should race GetData against UnSubscribe for the same key. It should assert that no KeyNotFoundException is raised and that the upstream subscription ends up disposed.